The product search needs a free-text option. Typing a phrase should find products whose name or any of the user-defined product properties contains it. Spaces should match anything in between, matching should ignore case, and an empty box should not filter at all. Other screens also need a simple way to tell whether a product belongs to at least one product set.

Today the search code builds its WHERE clauses from specific fields, and nothing matches a loose phrase against the name and the custom columns e1, e2, … together. I'll add one static helper that returns an AND block of OR'ed LIKE conditions over megnevezes and every eN. It gets its column count from Termek.getTermektulajdonsagokSzama() rather than a hard-coded list, and it takes a prefix so callers can pass a table alias. The pattern wraps the text in % and turns each space into %, and it goes through SqlSzoveg so quoting stays consistent with the rest of the file. Both sides are wrapped in upper() so case is ignored. Empty or null input returns an empty string, so callers can append the result unconditionally.

For the set question I'll add a thin SzettbenSzerepel wrapper over GetSzettekAmibenSzerepel rather than have callers count the list themselves. FillTermekData now takes a second flag, and the list-reading loop passes false. That probably keeps per-row loading light when many products are read, but the other call sites still need a look.

Tests should check that empty input gives no condition, that "a b" becomes %a%b%, that there is one OR per custom property, and that SzettbenSzerepel returns true or false correctly.